The common title bar currently sets a sprite icon for each of its four currency slots and for the optional fifth slot whenever a currency type is assigned. We no longer want the title bar to drive these icons from code. The currency slots should keep working as they do now: showing amounts, hiding invalid slots, the "+" markers, and the optional slot. The only difference is that the title bar no longer reads or updates any icon sprites. Its binding should then no longer depend on sprite entries in the attribute list, so prefabs without those sprites still bind correctly.

Right now `UICommonTitle` binds its widgets in `Bind()` from the attribute list. For each of the `MONEY_SLOT_COUNT` slots it takes a label from `m_lstLabel[1 + i]`, an icon from `m_lstSprite[i]`, and two game objects. The optional slot takes `m_lstLabel[5]` and `m_lstSprite[4]`. When money types are set, every valid slot records its type and calls `UIManager.SetSprite` with `Utils.GetMoneyIcon`. The optional-slot setter makes the same call with `m_MoneyOptIcon`. After that, `RefreshMoney()` runs in both cases.

The request is to stop managing the icons from this component. That means dropping the `m_MoneyIcon` array, the `m_MoneyOptIcon` field, both sprite lookups in `Bind()`, and both `SetSprite` calls. I could instead guard the sprite reads with a null or length check and keep setting icons when sprites exist. That keeps behaviour that is no longer wanted, and it leaves the component half-dependent on `m_lstSprite`. Removing the dependency outright is cleaner. After the removal the component touches no sprite entries, so an attribute list with fewer sprites, or none, can no longer fail at bind time on those indices.

The header comment lists the attribute-list layout, so I also need to remove the `m_lstSprite[0..3]` and `m_lstSprite[4]` entries from it. Otherwise it describes bindings that no longer exist. The label and game-object indices stay the same, so the rest of the layout comment stays accurate. In the money-setting loop the `valid` branch now only stores `m_MoneyType[i]`. The optional setter only calls `Bind()`, stores `m_MoneyOptType` and refreshes. Nothing else in the shown code reads the icon fields. I should still search the project for any external access to them. It is also worth checking prefabs that use this component, because once the code stops setting icons each prefab must show the right icon by itself, or those icons will show whatever the prefab already has.

A test should confirm that binding succeeds on an attribute list with no sprite entries. It should confirm that setting the four money types still hides invalid slots and stores the types for `RefreshMoney`. It should also confirm that setting the optional money type still updates its amount and that `SetMoneyOptShow` still toggles its visibility.